Publishing from the config scene zips the player's home folder, but PersistentData currently lives inside that folder. Files from earlier runs, such as statistics.log, therefore end up in the published archive. Publishing should package only the real content, StreamingAssets and its config among it, and leave run data out. A bare file name typed into the publish dialog should land in the dialog's own folder, the persistent data folder. The scene order should still be saved without the config scene. The tests should describe this one publish behaviour consistently.

Right now `Program.Setup` sets `Application.persistentDataPath` to `home/PersistentData`. Anything the player writes there, logs and statistics included, sits inside the folder that Publish archives, so an old `statistics.log` gets published. The tests also contradict each other. `PublishZipsTheApplicationFolder` changes the current directory and expects only `demo.txt` in the archive. `PublishZipsTheHomeFolder` expects `StreamingAssets/config.json` from the home folder and writes its zip to an absolute `Home + ".zip"`. Neither test checks that run data is excluded.

I could make the zipping code skip the PersistentData subfolder. That is a special case that probably grows with every new thing written there. I'd rather fix the layout: persistent data moves beside home as `HOME.PersistentData`. I build that path from `Path.GetFullPath(home)` with `Path.TrimEndingDirectorySeparator`, because a trailing slash on home would otherwise turn it into `home/.PersistentData`, back inside the archived tree. A side benefit is that a zip saved into the dialog's own folder cannot be caught inside its own archive. The doc comments on `Setup` and `Harness.Home` need to say where PersistentData now lives. I should still check whether anything else assumes the old nested path.

I drop the current-directory test because it describes a behaviour I no longer want. The remaining test first writes a `statistics.log` into `Application.persistentDataPath`, then sends Publish and picks the bare name `demo.zip`. It opens the archive at `persistentDataPath/demo.zip`. The test should pin down four things: `StreamingAssets/config.json` is in the archive, no entry is named `statistics.log`, a relative pick resolves in the persistent data folder, and the saved `SceneOrder` is just `Intro`.